In Transmit Analysis, switching the radio standard to EDR (Enhanced) still shows the BR-style Meas Setup. Hold Result and the output power markers stay enabled, and Limits opens the BR limits panel. EDR should get its own limits panel and the DPSK markers, and Hold Result should be disabled.

Right now PacketType_RadioStd_Changed sends BT_BR and BT_EDR down the same branch. That branch sets LimitsBtPanelInfo as the limit key's branch context, enables the output power start marker and, by its comment, keeps Hold Result on. All other standards get LimitsEdrPanelInfo with the GFSK/DPSK markers and Hold Result disabled. Grouping EDR with BR is the mistake. The standard that should share BR's layout is LE, and EDR is the one that needs the EDR panel. The fix is to compare against LE in place of BT_EDR and correct the comment to match. Every key is assigned in both branches, so the outcome depends only on the current standard and not on what was selected before.

I'm adding a test to the presentation tests. It sets RadioMode to ENHANCED and presses MeasSetup. It then checks that Hold Result is disabled, DPSK Start Marker is enabled and Output Power Start Marker is disabled. Finally, pressing Limits must bring up the panel named LimitsEdrPanelInfo.